RandomHelper still exposes wrappers for the game's RandomList and Range methods. Nothing in the mod appears to call them, and the only test that touches them checks that stubbed arguments come back out. Dead bindings like these, together with the similar ones on SerializationTool and MinHeap, make the interop surface look larger than it is. That is more to keep in step with the game. Trim them and make the tests cover behaviour that is actually used.

Today RandomHelper.RandomList is a static wrapper. It packs min, max and count into a three-slot argument block, invokes the native method with no instance and wraps the result as an Il2CppSystem List<int>, or null for a zero pointer. Range is an instance wrapper that passes min and max and unboxes an int. As far as I can find, their only consumer is RandomHelperMinHeapAndSerializationToolPassTheirArguments. That test stubs the native bodies and asserts they echo back, so it proves only the marshalling of code nobody uses. I'll delete both wrappers, along with SerializationTool.GetSerializationPath and MinHeap.Add, which that same test was the sole reason to keep. Keeping the wrappers "just in case" would leave untested bindings that could drift silently if the game's signatures change. The NativeMethodInfoPtr fields these wrappers use still need a look, to see whether their lookups should go as well.

The test needs a real replacement, not just deletion. MinHeap's Count and Remove are still used, so the new test stubs the constructor, Count and Remove against the heap's arr and lastItemIndex fields. It then seeds the items 3 and 8 as Add would leave them, and pins that Count reads 0, then 2, then 0. It also pins that Remove yields 3 then 8. The game-manager test probably needs RandomHelper's constructor stubbed too, so that each pool is created there.